Two calls in the Micro QR encoder use names that say nothing about what they do. `qc()` hands back the list that bounding boxes are appended to, and `enz(...)` places the corner locator pattern into the module grid. Anyone reading or debugging the module-drawing code has to look up each one to follow it. Other barcode encoders are moving to the same descriptive vocabulary, so Micro QR should match. Rendered output must not change at all: the same modules, boxes and coordinates, with or without a trailing gap.

When the trailing gap is nonzero, the encoder walks the module grid and picks one of five cases from the neighbours above, right and above-right. For each case it appends one or two `BoundingBox` objects to `this.bars.qc()`. The boxes are widened or shifted by `GetTrailingGap()` so that edges shared with a drawn neighbour stay joined. Further down, the grid setup writes alternating 17/16 timing values at index `i * size` and then calls `this.enz(ref this.DataBits, size, 0, 0)`. That call puts the locator at the origin. After it, the separators get value 8 in row and column 7, and row and column 8 are reserved with 64 for `PlaceFormatInfo`. None of this logic is wrong. The problem is only that `qc` and `enz` make the intent unreadable at the call sites.

The same accessor shows up in `AztecCode2` as `bars.qc()`. Other layouts are switching to `GetOrCreateBars().GetElements()`, `GetTrailingGap()`, `AddBar` and `Initialize()`. I want a single name for "the list of elements in this bar collection" everywhere, so I'll rename the accessor to `GetElements()`. I could keep `qc()` as a thin alias next to it, but then there would be two spellings for one thing and new code might pick either. A straight rename is cleaner. For the same reason, `enz` becomes `SetLocator`, which describes what it writes into `DataBits`. It keeps the `ref` parameter and the same argument order, so the origin placement at 0, 0 is unchanged.

The arithmetic inside the `BoundingBox` constructors stays exactly as it is. That includes the `Math.Abs(this.GetTrailingGap())` width in the above-right branch and the `- this.GetTrailingGap()` y offset. I need to be careful that editing these long lines doesn't disturb any operand. That branch adds two boxes, so both calls need the new name.

This can't be a one-file edit. The method on the bar collection type and the `enz` definition, probably on `QrCodeBase` or a helper it uses, have to be renamed where they are defined. Every other caller across the project has to follow, including the Aztec encoder's five branches. The compiler will catch any missed call site. I still need to check for reflection or string-based lookups of either name, because the compiler won't flag those.

For tests, I want to pin down that Micro QR output is identical before and after. That means the number of boxes and their x, y, width and height for a symbol with zero trailing gap and for one with a negative gap. With a negative gap, the above-right branch and its two-box output get exercised. I also want a check that the `DataBits` matrix after locator placement has the expected values at the corner, separator and format-reserved positions. A similar rendering comparison for the Aztec encoder would confirm the shared accessor rename there too.